The speed balloon popup subscribes to the plugin event broadcaster whenever it loads and never unsubscribes. Repeated show/hide cycles stack duplicate handlers and keep closed balloons alive and reacting to events. Each balloon should receive plugin events at most once, and only while it is loaded.

Right now SpeedBalloon_Loaded attaches Instance_PluginEventDelegate to PluginDlls.Instance.PluginEventDelegate, which lives on a singleton, and nothing ever detaches it. WPF can raise Loaded more than once for the same element, for example when it is removed and re-added to the visual tree. So one balloon can end up with several identical handlers. And because the singleton holds a reference to the balloon, the balloon stays in memory and keeps handling events after it is gone from screen.

I'll hook Unloaded in the constructor and remove the handler there. I'll also run a defensive removal just before the add in Loaded. Removing a delegate that isn't attached does nothing, so the pair always leaves exactly one subscription. I prefer this to a boolean flag because it is simpler and can't get out of step with the real state. A test should load the balloon, unload it, load it again, and check that one plugin event calls the handler exactly once. After a final unload, the handler should not be called at all.